Several device drivers and the native interface layer are cluttered with throwaway temporaries. These include a copy of the input line kept only to trim it, a parsed DateTime stored only to be returned, and counters built up only to be returned. They make the code harder to read and review. Tidy these spots without changing any behaviour, return values or output formats.

In this driver, the AFD line parser copies `line` into `afd` only to call `Trim()` on it later. The clock reader assigns the result of `DateTime.ParseExact` with the "dd/MM/yy HH:mm:ss" pattern and pt-BR culture to `ok` and then returns `ok`. `SendUsers` starts a `cnt` at zero, sets it to `_new + _del` and returns it. Each of these only adds a name between a computation and its use. I can use `line.Trim()` directly, return the parse result, and return `_new + _del`, dropping `cnt`.

The sibling driver's clock reader has the same pattern and gets the same edit. The shared interface code has the same habit with `ConvertToInt32` results and the epoch-seconds computation, and the verbose helper has an odd `runningOnMono ? false : true` and a redundant `(object)` cast before `ToString()`. I am keeping `_del` initialised and leaving the null-users early return alone. Behaviour must stay identical, including the 32-bit masking in `ConvertToInt32`. Tests should confirm that the parsed `afd` value is still trimmed, `SendUsers` still returns the insert+delete sum, and clock parsing gives the same DateTime.